Every generated config table class (TbPetExchangeGearPartConfig, TbGmMainConfig, TbDungeonConfig and others) repeats the same lookup, list access and reference-resolving members. This makes the tables hard to keep consistent. The common table behaviour should live in one place, and callers should keep working unchanged.

Each table class exposes the same members: DataMap and DataList over _dataMap and _dataList, three lookups (GetOrDefault, Get and the int indexer), and a Resolve that calls Resolve on every row. The three lookups are identical. Each does TryGetValue and returns null on a miss. The copies differ only in the row type. TranslateText also loops over _dataList, but I leave it in each class for now.

I plan to drop these members from every table class and have them come from one shared place. This is probably a generic base keyed by int and the row type. I still need to check how each class is declared, and whether the loader builds _dataMap and _dataList in a way the shared code can reach. Callers of Get, the indexer, DataMap, DataList and Resolve across the project need a look so they still compile. The tables not shown here need the same treatment. Tests should pin two things: a missing key still gives null from all three lookups, and Resolve still reaches every row.